The transport layer enum member for TCP is being renamed to match the acronym casing convention (TCP instead of Tcp). The Berkeley filter expression builders still refer to the old member name, so they no longer compile. They need to follow the rename and keep producing the same filter text.

The port expression's Build method writes "tcp" or "udp" by comparing transportLayer against TransportLayer.Tcp. The ip6 protochain expression uses the same comparison to emit "6" or "17". Since the enum member is now TransportLayer.TCP, both references break the build. I'm only changing the identifier in those two comparisons. The fallback stays as it is: anything that isn't TCP is still written as "udp" or "17", as the comments say. I'm not adding an explicit UDP case here, because that would change behaviour and isn't part of a rename.

Other code probably references TransportLayer.Tcp as well, in callers, other expression classes and tests. I still need to search for those and update them in the same change. Tests should pin down the exact output strings. For the port expression, TCP with a destination direction should give "tcp dst port ", and a non-TCP layer should give the "udp" prefix. For the ip6 expression, TCP should give "ip6 protochain 6" and anything else "ip6 protochain 17".